The DatasetParameterContainer partial class does not compile. Several of its parts each declare the same data object fields, such as Tag and STD_LockingState_1. Each field should exist exactly once, under its current name, so the device model builds and the dependency attributes still resolve.

DatasetParameterContainer is a partial class spread over many files. This part declares Tag, AOPA_TargetMode_3 and STD_LockingState_1. Other parts declare Tag and STD_LockingState_1 again, and some repeat target mode fields and the DISP_* and LocalUserLevel fields. C# combines all parts into one type, so duplicate field names are a compile error. I keep AOPA_TargetMode_3 here, because it looks specific to this part. I drop the Tag and STD_LockingState_1 declarations.

Renaming the copies is not an option. The DependencyAttribute entries look up fields by string, for example "STD_LockingState_1", and the compiler does not check those strings. A renamed copy would build but break the lookups without any warning. The names must stay as they are, with one declaration each.

I still need to confirm that exactly one part keeps each field. That includes the target mode fields, LocalUserLevel and the DISP_* fields being removed elsewhere. The parts not changed here also need a look.

A test should check two things: the project builds, and a reflection lookup by each dependency string finds exactly one public field.